A map object trigger set to fire at the end of a camp's turns ignores its configured start turn. A trigger meant to begin at turn 1 can already fire at the end of turn 0, depending only on what the object's AI says for that turn and interval. Such a trigger should stay silent for every turn before its start turn and behave as before from that turn on. This matters so that map events tied to later turns don't go off early.

In MapObjectTrigger, OnEndTurnOfCamp sets isTrigger straight from mapObjAi.CampEndTurnForEvent, passing the query type, camp, current turn and interval. The comment already admits that startTurnNo is never passed. So the start turn the trigger was built with has no effect on this path, and an end-of-turn trigger can fire before its start turn.

I could add a start-turn parameter to CampEndTurnForEvent. That would touch the AI's signature and probably its other callers, though I still need to check those. The start turn belongs to the trigger, not the object's AI, so I'd rather gate it locally: isTrigger becomes curTurn >= startTurnNo && the existing AI call. Turns before startTurnNo never fire. The comparison is inclusive, so the start turn itself can fire. With && the AI isn't consulted for early turns, which seems fine but I should confirm CampEndTurnForEvent has no side effects that earlier turns depended on. The branch for a missing AI or a dropped-out tag object still sets isTrigger to false.

The test in BattleTests builds a two-row battle with a map object (id 7, turnskip 1) tagged "crate". It creates the trigger with SelfCreateTrigger from the arguments "MapObjectTrigger", "1", "PlayerCampEnd", "1", "1", "crate", and I need to confirm which field of those is the start turn. The test ends the member's turn 0 and asserts the trigger hasn't fired once turn 1 input is back, then ends turn 1 and waits for it to fire. That pins down both sides of the boundary.